The method that builds a room's inner wall faces names its last GameObject `go2`, although it creates the face named "内面4". That name is misleading and may clash with, or be confused with, the earlier `go2`. The variable should match the face it holds so the code reads clearly.

In `CreateSpecificMesh`, the final block builds the fourth inner face. It takes the two top vertices, drops them to y = 0 to get the lower corners, then calls `ThreeDCreator.CreateMeshObject` with the name suffix "内面4", `MeshType.CommonWall` and `DrawType.CorssLine`, and parents the result under `RoomRoot`. The variable holding it is called `go2`, which is probably left over from copying the second-face block. If an earlier block in the same scope already declares `go2`, this is a compile error. If not, it is still misleading when reading or debugging which face is which.

I will rename it to `go4` in both the declaration and the `SetTransformParent` call. The vertices, name, mesh type, draw type and parent all stay the same, so nothing changes at runtime. I still need to check the rest of the method for other face variables that don't match their suffix. Small cleanups in other files change at the same time, but they are separate from this rename. A quick check that the project compiles and that the room still builds all four inner faces is enough.